When the interpreter evaluates reference equality (a == b on objects) and the first operand it checks is a Type object while the other is not, such as a string, evaluation breaks instead of returning false. Comparing a Type object with any other kind of value should simply give false. Only two Type objects should be compared by type identity.

In the equality handling, the code looks at TopStackValue(1). If it is a TypeObjectStackValue, it pops both operands and casts the second one straight to TypeObjectStackValue without checking. A comment even claims it "must also be a type object here", but nothing guarantees that. If the other operand is a StringStackValue or an ordinary object, the cast throws. My fix is to require both TopStackValue(1) and TopStackValue(2) to be TypeObjectStackValue before taking that branch. I check with pattern matching before popping, so nothing is consumed in the mixed case. That case then falls through to the later branches, starting with the ObjectStackValue check. I expect those to produce false for mismatched kinds, but I still need to confirm how a string against a type object is handled further down.

For the test, I'm adding a Same(object a, object b) method to the debuggee source and a small Run helper that executes a named App.Calc method with the given stack values. The test passes a string first and a type object second, so the type object is the one on top, and it asserts the result is false rather than an exception.